The shared helper class in the uninstStay namespace no longer builds. The user model, the encryption helper and the free-times and no-login helpers have moved into the Cyleto project. The logging call no longer matches its current signature.

The audio pages also need things this class does not yet offer:
- where the bundled ffmpeg tools and the intro/outro audio live;
- scratch folders for conversion, splitting and silk decoding;
- a default output folder and the save-folder choices, including one the user chose earlier;
- the device-bound account and the last login method;
- cleanup of scratch folders.

The class should build and give every page one common source for these.

Today the class imports `uninstStay.MvvM.Model` for `UserConfingModel`. It calls `EncryptionHelperBase` unqualified when it reads and writes the user file. It reaches the free-times and global-guid helpers through `OpenVipGuidHelperBase` as nested types, and it logs with `LogHelpBase.LogException(ex, logType: "error_log")`. After the move to Cyleto, none of those references reach the intended code as written; the unqualified encryption name still binds, but to the uninstStay type. The model now sits in `Cyleto.MvvM.Models`. `FreeTimesHelperBase` and `NoLoginHelperBase` are reachable directly. The log type is probably best passed positionally, since the named `logType` form no longer binds.

The encryption reference needs more care than the others. Both `uninstStay.EncryptionHelperBase` and `Cyleto.EncryptionHelperBase` still exist: the tests decrypt App.config with the first and round-trip user JSON with the second. An unqualified name inside the uninstStay namespace would bind to the uninstStay type. So every place that touches the user file has to say `Cyleto.EncryptionHelperBase` explicitly, and the login window needs the same edit. I am keeping the read and write paths identical to what they are now, only retargeted. I am not re-deciding which helper owns which file.

Next come the shared members the audio pages need. `FfmpegToolPath` and `SloganDefaultPath` sit next to the program under `BaseDirectory`. The three scratch folders go under the temp path in a `Title` subfolder, and the default output folder goes under `MyDocuments`. These are static field initializers that depend on `BaseDirectory`, `Title`, `MyDocuments` and `SaveFilePath`. C# runs static initializers in textual order, so appending them at the end of the class should see those values already set. That assumption still needs a look, in case any of them is declared in another partial part.

The save-folder list starts with "原文件夹" (id 0) and "自定义文件夹" (id 1). If the `SaveFilePath` file exists and holds a non-blank path, slot 0 becomes an id -1 entry carrying that path. Read errors are logged rather than thrown, because this runs during type initialization and an exception there would break the whole class. The missing-folder prompt returns true straight away when the directory exists. Otherwise it shows `Cyleto.StaticForm.NoFileSavePathWindow` owned by the main window. If the user switches back, it restores slot 0 to the original-folder entry, deletes the saved file and returns false. In any other case it returns null. `Application.Current` may be null, hence the null-conditional on the owner.

The remaining members are small. `GetDeviceuser` mirrors the existing user-file read but goes through `DeviceUserConfigHelperBase` and swallows failures to null. `GetLoginMethod` trims the stored value and returns it only if it parses as an int. `DeleteFolePath` removes each scratch folder recursively, in its own try block. That way a locked file in one folder does not stop the others from being cleared, and each failure is still logged.

For tests, this class is hard to load in isolation because of its static state. The encryption round trip and the App.config decrypt are better pinned in `AccountDataTests`. I would still like coverage of three behaviours:
- the save-folder list, with and without a saved path file, including a whitespace-only file that should leave the defaults;
- login-method parsing of padded and non-numeric values;
- the scratch-folder cleanup tolerating folders that do not exist.